The appraisal inquiry screen (EAHQUI) cannot be opened with command arguments. A caller cannot hand it the query the selection screen extracted, or name one employee whose appraisals to list. The other HR inquiry screens need the same ability, so that selection screens and employee links can open them.

EAHQUI today has only its designer-made parameterless construction path. Nothing sets its `_qd` query field from outside, and the screen has no idea which employee a caller means. The sibling inquiry screens (EPRQUI, TSHQUI, EEVQUI) get a constructor taking `velvatixCmdArgs`, and I want the appraisal screen to match them. The constructor calls InitializeComponent. It then takes `args.BO` as the query only when it really is a `BO.SQLBuilder.QD`, and whenever args are given it keeps `args.ID` in a new `_emplCode` field, which defaults to an empty string.

Nothing in this constructor decides which source wins. It only stores what it is given. I still need to check how the load or refresh path uses `_emplCode` when `_qd` is unset. I also need to check that EAHQUI's load handler is actually wired, since several siblings needed `Handles MyBase.Load` added.

Tests should pin down three cases:
- Null args leave both fields at their defaults.
- A non-QD BO is ignored while its ID is still kept.
- A QD is assigned.